The LOGIN_WINDOWS and LOGIN_SDK_LANMETIA login-type constants carry the values 3 and 4, which do not match the login-type numbers the protocol actually uses, 1 and 2. Clients sending or reading these login kinds therefore disagree with the other side. Their numbers should match the protocol.

Right now the enum lists WX as 2, then LOGIN_WINDOWS as 3 and LOGIN_SDK_LANMETIA as 4. protobuf-net writes the numeric value on the wire, so any message built with these upper-case names carries 3 or 4. The protocol uses 1 and 2 for these login kinds, so the values are wrong. The same problem appears across many generated enums. In each one, an upper-case alias was numbered after the existing members instead of taking its real wire value.

I am setting LOGIN_WINDOWS to 1 and LOGIN_SDK_LANMETIA to 2, and keeping the names. Renaming them would break callers. This makes LOGIN_SDK_LANMETIA share value 2 with WX, and LOGIN_WINDOWS probably shares 1 with an earlier member. C# allows duplicate values, but Enum.ToString and switch statements over both names need a look. Any stored 3 or 4 will no longer map to a named member. The other enums that change with this one need the same renumbering. A test should serialize a message using LOGIN_SDK_LANMETIA and assert that the wire value is 2 and that it reads back equal to WX.